The touch-release hit test for buttons in the game states uses vague local names (point, rectangle, rectangle1), so it is hard to tell which is the touch and which is the button. Make it read clearly without changing behaviour, and keep the state classes that share this code consistent.

On a released touch, the code scales the touch position with ResolutionScaling.Position and builds a 1×1 rectangle at that point. It builds a second rectangle from button.Position, button.Width and button.Height, then checks whether the two intersect before branching on button.Tag. The logic works, but the names say nothing about roles. "rectangle1" in particular invites mixing up the operands when someone next edits the Tag branches. I'll rename them to position, touchArea and buttonArea, so the Intersects call reads as the touch hitting the button.

I'm deliberately not extracting a shared helper or switching to a Contains-style point test here. Either would change structure, and this is meant as a pure rename. Another state class has the identical block, so I'm making the same rename there to keep them in sync. Because behaviour is unchanged, existing touch behaviour is the check: a release inside a button's bounds still triggers its Tag branch, and a release outside does nothing.